Sliders keep background work alive after they are disposed. In an app that creates and discards many sliders, a newly created slider's fill can lag or fail to ease toward its value. Disposed sliders should leave nothing running, and new sliders should animate reliably.

Today the LTrackBar constructor starts AnimateSlider through Task.Run. That method loops forever, blocking a pool thread on Task.Delay(10).Wait() each pass. It calls BeginInvoke only when _desiredValue differs from _fPointValue. A slider at rest therefore never touches its handle. Even after disposal it never throws, so it keeps one blocked pool thread indefinitely. Enough of these probably starve the pool, and a new slider's loop may not get scheduled promptly, so its fill stays behind.

Since the paint state belongs to the UI thread anyway, I'll drive AnimateSlider from a WinForms Timer with a 10 ms interval. Each tick does one easing step and calls Invalidate directly, so BeginInvoke is no longer needed. Dispose(bool) stops the timer by disposing it. While I'm here, I'll dispose barPen and sliderPen after painting, and reset _fCapWidth and _fCapHalfWidth to zero in the branch that does not set them, so stale cap sizes don't linger.

The test disposes several fresh sliders, then shows a new slider on a form and sets LValue to 100. It pumps messages for about half a second, because the timer only ticks while the message loop runs. Then it checks that a pixel in the filled region matches LSliderColor.